Dialog buttons across the web pages are set up with a bare literal 0 as the button type when they call InitButton. Readers can't tell which type that means, and it hides intent. Call sites should name the intended normal button type explicitly, so the code reads clearly and stays consistent.

Here the Yes and No buttons call wucButton.InitButton with a third argument of 0, which probably relies on an implicit conversion of the literal zero to the button-type enum. The message dialog's extra buttons already pass a real type value such as Info.ExtraLeftButtonType. So the 0 elsewhere is the odd one out. It only works if the enum member with value zero happens to be the normal style. I want each call to say wucButton.eType.Normal outright. I'd rather not add an InitButton overload that drops the type parameter, because that would hide the choice again and add API surface.

The same literal appears in many pages: close buttons, yes/no confirmations, and the generic message box with Abort, Retry, OK and the others. All of those need the same replacement, some with the WebUserControls prefix. I still need to check that Normal really maps to zero, so rendering doesn't change. A quick check that these buttons look the same as before is enough.